The enforcement engine has small readability snags. The ad list read from disk is held in a variable called "curated", which doesn't match what it actually is. The hosts-file path carries a redundant cast when picking the firewall list. The safe-search entries are boxed to object before being appended to the hosts text. Tidy these up with no change in behaviour, so the code reads plainly alongside the wider cleanup.

In the rebuild step, AdBlockEnabled decides whether GuardianPaths.AdList is read through ReadLinesNormalized. If it is off, an empty sequence is used instead, and the result goes to BlocklistMath.ComputeLayers. The local holding that list is named "curated", but it is just the ad list. I am renaming it adList, which is a purely local change. The Hosts-mode call to ApplyHosts casts customFw to IReadOnlyList<string> before choosing between it and Array.Empty<string>(). That cast is probably unneeded now that the conditional can infer a common type from layers.CustomFirewall. I still need to confirm that CustomFirewall's declared type lets the ternary compile without it. If it is something like a HashSet, the cast has to stay.

While writing the safe-search block, each non-null V4 and V6 value is cast to object before sb.Append. Dropping the cast should pick a more specific StringBuilder.Append overload. That is only harmless if the chosen overload still writes the same text the object overload did through ToString. So I need to check what type V4 and V6 have and make sure the output is byte-for-byte the same. This matters because the hosts content is compared and rewritten based on `changed`. A test that builds the hosts block with IPv4 and IPv6 safe-search entries should pin the exact lines, so any change in formatting shows up there.